The Unified HMI handler can import files and bind SVG widgets, but clients have no route to tidy or prepare a WinCC Unified device's folder structure. A client should be able to delete the objects left in a given folder and create a list of folders on a named device. Both operations need a preview option so users can see the effect before anything changes.

Today the Unified HMI handler exposes ImportUnifiedHmiFileToTia and BindSvgHmiWidget. Each one checks the connection through TiaConnectionGuard.TryGetService, returns the guard's error object if there is no service, binds its parameters with TiaRequestBinder and calls an async method on the project service. The service side is getting DeleteOrphanedHmiObjectsAsync(deviceName, folder, previewOnly) and CreateHmiFoldersAsync(deviceName, folders, previewOnly), both handing off to an HmiFolderCleaner. What is missing is handler entry points the router can register. I'm registering them as DeleteOrphanedHmiObjects and CreateHmiFolders, since that name is what a client sends.

I'll keep the same shape as the existing handlers instead of binding parameters some other way, so every route fails consistently when nothing is connected. deviceName and folder are required strings. folders goes through GetOptionalStringArray, so a missing array has to be handled by the cleaner, and I still need to check what it does with null. previewOnly defaults to false. Tests should cover several cases: preview leaves the project unchanged, a real run deletes or creates objects, and a missing deviceName is rejected by the binder.